The game scene that the test host builds is still too bare for tests of ordinary play. Escape opens no pause menu, and that menu offers no way to save or load. The home island has no camp. Nothing in the world can be looked at and interacted with. Resting, the sky discs, the player's hurt and death feedback, and most sounds are also missing. I want tests that can do four things: walk up to the Campfire, Teleporter and Door and use them; save and load from the pause menu, also across a restart; see a save refused off the terrain; and watch the player die.

Right now the scene builder gives the game scene a world, a few masters (recycle bin, statistics, wind), help text, and a sky made of just the time master, environment control and two celestial bodies. It also builds the player, ocean, island placement, a barrel, the map views and the seed text. The pause menu is a plain EscapableGUIWindow with two quit buttons. Nothing binds it to Escape, and it has no save or load. Both island prefabs are built the same way, and neither holds anything to walk up to. The player has no tag, no world interaction component, no death text and no hit sound. There is no sound master, so the pickup and one-shot sounds have no home. So the tests I want for interaction, saving and death have nothing to act on.

Most of the work is adding the missing objects with the wiring their components expect. The interact cursor belongs to the mouse master. That is why I have BuildSystems return the MouseMaster it makes, instead of searching for it afterwards. BuildSky now needs the player transform, because the sun and moon discs stay placed between the player and their body. So it moves after BuildPlayer. I also add a sky sphere with day and night colours, and the wait components that resting uses. The pause menu becomes a PauseMenuGUI with Escape as its openButton, plus Save and Load buttons and open and close sounds. I also add the options window that the campfire's rest dialog uses. These go into their own BuildGameWindows, so BuildGame stays readable.

For the camp, I could put it straight into the scene at a fixed spot. But islands stream in and out, so it belongs in the home island's prefab. I pass a camp prefab into BuildIslandPrefab, and the wild island gets null. A SpawnPrefabAddon then places it once near the centre, with an exclusive radius. I list it right after paint, ahead of foliage and trees, so that the plants probably avoid the camp rather than grow through it. The camp holds a campfire with a light, particles and a crackle, and a teleporter whose target is a Lookout child placed up and away. It also has a door with a trigger box and a panel to move, and a music area with a long silent clip. That is why Silence now takes a length in seconds. The default stays at half a second, which matches the old 22050 samples at 44100.

One subtle problem: Make parents a fresh GameObject and leaves its world position as it was. So children of a transform that is not at the origin get an odd local offset. I set localPosition to zero after parenting, and do the same in Prefab, so that positions inside the camp prefab mean what they say. The player also gets the "Player" tag. The door and music triggers probably check for it.

Edge cases: only the first float point on the barrel gets a splash sound, so four corners going under do not play four splashes. The death text and interact cursor start hidden. The interaction reach is 4, and the test probe uses that same reach to report what is looked at. So the test distances of 2.5 and 3 lie inside it. The Escape binding depends on the sliding window registering its openButton on Start. That needs to be true in that class too.

Tests should pin these down. Facing the campfire shows "looking at: Campfire" and the "+" cursor, and Interact opens the Options Window. The teleporter moves the player to the Lookout's x and z. Walking toward the door lifts the panel by 3. A save followed by changes and a load restores position, health, food, time, a save flag and sailsRaised, and Continue after a restart restores them again. Saving far off the terrain shows "You cannot save here." and writes no player key.